The mission job tests cheat. They reach into the scene and call trigger handlers directly, or they run an interactable's interaction and then tell the mission about it themselves. As a result they can pass even when a real player could not reach a zone, could not see a button, or could not set off a trigger. I want these tests to move the player the way a player does: walk into zones, face the thing, and press Interact. Then the tests check what is reachable through real input and physics, not what the code happens to allow.

Today `Enter(zone)` looks up a `MissionTrigger` by name and calls its `OnTriggerEnter` with the player's `CharacterController`. `Use(target)` calls `TryInteract` and, if that succeeds, passes the target to `Mission.instance.onInteraction`, returning a bool. The security trigger test goes further and pushes `OnTriggerEnter` into the trigger and the blocker with `SendMessage`. None of this goes through movement, colliders, the camera or the interact manager. The tests therefore prove nothing about whether the scenes can be played. The shared helpers will change so that the player walks with Vertical held, looks via `FL_FPCamera` yaw and pitch, and presses Interact. Both `Enter` and `Use` will need the `game` to step frames, so every call site here has to pass it in.

Because `Use` will no longer return whether the interaction was accepted, each `Assert.True(Use(...))` or `Assert.False(Use(...))` has to turn into a check of an observable outcome. For the low-fuel exit, the first press must leave `Campaign.instance.inMission` true and the second must end the mission. For the pirate-blocked exit, `inMission` has to stay true after the press. For the BACS/FTL/STEV chain and the container, the phase and inventory asserts that follow already carry the meaning.

Real interaction brings in conditions the old shortcut skipped. The PAL now plays an introduction when the player walks up, and it only answers after that. So the test has to enter "PALPromptZone" and go quiet before pressing the PAL button. In the cold-open music test, the container now has to be reached the real way, which also means walking through "MapPromptZone" and waiting out its 6-second briefing. Walking can pass through more zones than the old direct call did, so the danger phase might already have moved on. I'll relax that check to `>= Danger_1`.

Objects the tests build need real physical presence. The `PirateButton` has to sit at a reachable spot and be solid so the interact ray can hit it, so it gets a position and `MissionPrefabs.Solid`. The security trigger and the ambush blocker become volumes via `MissionPrefabs.Volume`, and the trigger is placed at (0, 0, 2) so a `WalkTo` there enters it. The robot is expected to stand in the ambush volume, so vision blocking should come from physics rather than a forced message.

One edge case is the robot's alertness. Once real frames run between activation and the check, alertness may not sit exactly at `maxAlertness`. So I'll assert it is at least `PursueState.DEFAULT_ALERT_ENTER`, which is the guarantee that actually matters for pursuit. The separate blocker message and its extra frame go away, since the volume handles that.

Other test files using these helpers need the same treatment: the rule tests and the combat tests with `Combat.Press` and `Combat.Hack`. The combat oxygen test will also need a looser tolerance, because walking costs real time. The tests should pin down that phases advance, inventory changes and missions end only through walked-into zones and faced, pressed interactables. They should also check that refusals show up as state that did not change, such as `inMission` staying true, rather than as a return value.